When a head starts, the periodic concentration timer can still send a request during the valve-opening step. That request then waits behind the valve commands and its reply lands inside the measurement run. The head should count as started from the first step of the start sequence, so no such request gets in.

Right now `OpenAndSetValve` just hands off to `HeadInfo.RppCom.OpenAndSetValve()` and leaves `HeadInfo.Status` alone. The status probably only becomes `HeadStatus.Started` later, around `StartMeasurement` or activation. Until then the concentration timer sees a head that is not started and keeps polling. A poll fired in that window queues behind the valve commands, and its answer arrives once the run is already going. I could add a separate "starting" flag or have the timer check valve state. But the timer presumably already skips started heads, so setting `Status = HeadStatus.Started` at the very first step of the start closes the window with one line, before any valve traffic goes out.

Edge case: if the valve command fails (returns false), the status stays Started. Whatever handles a failed start needs a look to confirm it resets the status. Where else Status is set to Started should also be checked, since that assignment may now be redundant. A test should confirm that the status is Started before the `RppCom` call is made, and that the timer sends no concentration request while the call is pending.